In the example scene, a building whose workers stay inside (the lumbercamp, for instance) is only half usable. Its "add worker" button does nothing on left or right click, so nobody can be put to work inside. Bags of wood that carriers bring have no place in the building to be dropped off. And every such building's button has the same name, so neither a player nor a test can tell them apart. Wanted: pressing a building's own button puts a worker inside producing wood, right-click does its usual job, and wood carried there is taken in.

Today `Building` sets up the `UpgradeBuilding` and a `YankeeBuilding` with one `WorkerPlaceInBuilding`. That workplace gets a hidden `_place` universal object, a `Button`, an image and a marker. But the button's `onClick` and its `ButtonBubble`'s `right_click` are never connected to anything. So the button is decoration. The `YankeeBuilding` is also created with no `helper_object`. A carrier sent from a tree therefore has nothing in the building to walk to and unload into. On top of that, the button is made as "worker_button" whatever the building is called. With several buildings built by this helper, looking a button up by name is ambiguous.

I'll name the button after the building, `name + "_button"`, in the same way the place and the art already take the building's name. I'll wire `workplace.button.onClick` to `yankee.buttonPress` and the bubble's `right_click` to `yankee.buttonRightClick`, passing the button itself, since those handlers take a `Button`. For drop-offs I'll add a storage universal object, `name + "_storage"`, just left of the building, mirroring the place on the right. It has a short single work stage, and its collider is disabled so it can't be clicked directly. I'll pass it to the `YankeeBuilding` as `helper_object`, wire the end of its stage to `yankee.addProductToQueue`, and make it repeating so it keeps accepting bags. I put the `End` wiring before `Repeating`, probably so the product is queued before the stage restarts. I'll check how `Repeating` hooks the end, to be sure the order matters the way I think. Holding on to the returned `YankeeBuilding` in a local lets me wire its methods directly. The later `deoccupyBuilding` wiring can keep going through `GetComponent`.

Building the storage as an ordinary universal object, rather than making the building itself the drop target, keeps the building's own stages (build, occupy, upgrade) from being tangled with deliveries. It also matches the way the workplace is already a separate hidden object.

The test should upgrade the lumbercamp and then invoke `lumbercamp_button`'s click. That checks the per-building name and the press wiring. It should then send a carrier from the tree and expect three things: the worker inside becomes invisible, the carrier targets the building's `helper_object`, and the bag loses its wood while the carrier stays visible. Over the following roughly ten seconds it should record each change in the wood stock. I expect exactly two gains of 20 each; that assertion pins down that taken-in wood is turned into product at the building's rate and not counted twice.